When values are exported for a type catalog, whole numbers with no decimal point get mangled. A width of "100" comes out as "1", because trailing zeros are stripped from every value. Only decimal values like "12.500" should be tidied, and whole numbers must keep their digits so the catalog stays correct.

When forTypeCatalogExport is true, GetParameterValueAsString takes any non-blank value string and applies TrimEnd('0'), then drops a trailing dot. That is right for "12.500" and "3.000". But TrimEnd also eats significant zeros in "100", leaving "1", and the comment there even admits this. The fix I want is to do the trimming only when the value contains a "." and to leave everything else alone. I could instead parse the number and reformat it, but that risks changing units or locale formatting that AsValueString already produced. A comma decimal separator would still go untrimmed, which seems an acceptable conservative outcome.

The test builds a family document with a Length parameter named Width. It sets the parameter to 100 mm in internal feet, so 100 / 304.8, and asserts that the catalog string is exactly "100". The existing behaviour for "12.500" should stay as it is.